Saving the company settings leaves the object in a misleading state. A failed save still changes the in-memory values. A successful save does not update the remark or the default currency, so the getters show stale values until a reload. The object should match the table after every save.

Right now the update method in this settings class binds all the parameters, including @remarque and @id. It then copies the new values into the fields and only afterwards runs Connection.ExecuteQuery and returns its result. When the query fails, the fields have already been overwritten, so the object no longer matches the table. Separately, remarque and defaultdevise are written to the table but never copied into their fields. Anything reading them, probably the printed footer among other things, sees the old text until the object is loaded again.

The fix is to run the query first and return false straight away if it fails. Only after it succeeds do I assign the fields, now including remarque and defaultdevise, and then return true. A test should cover both paths. After a successful save, the getters for the remark and the default currency should return the new values. After a failing save, every field should keep its previous value.